The explorer item type flags go by two different sets of member names in the design-time code. The string converter uses one set (dispExplorerItemMail and so on) and the drop-down check-list editor uses another (ohkbarMail, ohkbarDLists and so on). Neither set matches the names Outlook gives its own item types. I'd like one naming that follows Outlook's item names, such as olMailItem and olDistributionListItem, used everywhere. That makes the flags readable to anyone who knows the Outlook object model and stops the two designers from drifting apart. The Property grid text must not change.

The converter for OBDELIXOlExplorerItemTypes works in two directions. Going to a string, it reads the property value from context.PropertyDescriptor on context.Instance and unboxes it as an int. It then sets one bool per item type, and a type counts only when all of its bits are present. The names are joined in a fixed order (Mail, Appointment, Contact and so on), separated by ';', with the trailing separator trimmed. Going from a string, it splits the text, trims each piece, compares it through Globals.CompareOBDELIXStrings against "MAIL", "APPOINTMENT" … "DISTRIBUTIONLIST", and ORs the matching flag into resValue. Pieces that match nothing are skipped.

The problem is naming, not behaviour. This converter spells the members dispExplorerItem*, while the matching UI editor spells them ohkbar* and uses the odd ohkbarDLists for distribution lists. Neither spelling says what it is to someone who knows Outlook. The inspector converter has the same issue with its dispInspectorItem* members. I want the enum members to follow Outlook's own item names (olMailItem, olAppointmentItem, olContactItem, olTaskItem, olJournalItem, olNoteItem, olPostItem, olDistributionListItem). Then the converter, the editor and user code all speak the same vocabulary.

I could leave the old names as obsolete aliases on the enum so the converter keeps compiling. That would leave two names for each bit and keep the inconsistency this work is meant to remove. So I rename the references outright. I keep the user-facing strings exactly as they are: the "MAIL"/"APPOINTMENT" keys, the display names and their order. Text already stored by the designer then still parses and renders the same way. Only the C# identifiers move.

Edge cases stay as they are. The all-bits test means a flag made of several bits is reported only when it is fully present. Unknown or empty pieces in the string add nothing. The output order is independent of the order in which bits were set, so Contact plus Mail still renders as "Mail;Contact". The enum's numeric values are not my concern here. I probably want them unchanged, because saved values are stored as ints, but I need to check the enum declaration to be sure the rename did not touch them.

Other code has to follow. The enum definition itself needs the new member names. The check-list editor's eight SetItemCheckState calls move from ohkbar* to the new names, with index 7 mapping to olDistributionListItem. The inspector converter moves off dispInspectorItem* the same way. Anything else in the project that names the old members needs a search. That probably includes the add-in module and any code that filters explorers by item type, and those places will fail to compile until they are updated.

A test should round-trip each single flag and a few combinations. That means converting to a string and back and getting the same value. It should pin the fixed output order, for example Contact plus Mail giving "Mail;Contact". It should check that mixed-case and space-padded input like " mail ; Post" parses, assuming CompareOBDELIXStrings ignores case as it probably does. It should also check that an unknown token is ignored, and that the editor checks exactly the boxes whose flags are fully set.